Several baby behaviours in the room have no tests, so a regression in any of them would go unnoticed. The missing cases are: how far a delta clip such as "walk" moves the baby; an aliased idle clip that plays twice in a row should switch to its duplicate, and the hair model should follow that switch; a growth's clip that is set to play once should be played again while the growth itself loops; the baby should wake when the day comes and fall asleep again at night; and a cap worn on the hair's layer should hide the hair. I want tests that pin each of these down.

The room tests already build a baby with a hair model, dresses and a growth setup, and enterRoom takes an hour and an optional hook that can adjust the scene before entry. BabyTests covers hair textures and deforms, BabyStateTests covers crawling and touches, and DressTests covers what is worn and saved. Nothing yet checks delta motion, clip aliasing, a non-looping clip inside a looping growth, the sleep cycle over the course of a day, or dresses that hide hair. These features are easy to break without anyone noticing, because the baby still looks roughly right when they fail.

For the delta clip, I use the hook to make "walk" a delta animation measured from the baby's "hips" bone. Then I assert that getDeltaTransform("walk") gives a forward z of 0.5 to three decimals. That value probably matches how far the fixture's walk clip moves the hips, and I still need to confirm it against the fixture.

The alias test needs more setup. I mark "idle1" as aliased and narrow the complex animation list to idle1 alone. I add a one-second "idle1_duplicate" clip both to the baby's Animation and to the hair prefab loaded from Resources. The clip has to go on the prefab rather than on an instance, because the hair is instantiated when the room is entered, after the hook runs. After stopCry and two frames I loop three times. Each time, the playing clip's name must start with "idle1", the clip of that same name must be enabled on the hair instance, and then 31 frames pass. I expect those 31 frames to carry playback past the end of the one-second clip so the next pass sees the switch. Checking the hair on every pass is the important part: switching only the baby's model would leave the hair frozen or playing the wrong clip.

For the growth test, I add a GrowthManager and a "crawls" growth event, set the growth to loop, and set its first list entry to loop false. "crawl" must be playing after two frames and still be playing after 100 more. If the once-only clip ended and was never restarted, the second assertion would fail.

For the sleep cycle, I enter at hour 22 and assert the baby is asleep. I move baseFakeSeconds to noon and run 400 frames of one second each, then assert the baby is awake. I set the clock back to 22 hours and run the same again, then assert the baby is asleep. The generous frame budget leaves room for any delay before the state changes, so the test does not depend on exact timing.

The cap test needs fixture work elsewhere. The shared room setup needs a "cap" dress prefab on the Hat part with hideHairLayer set to 0. The hair prefab needs a component that hides it by layer. "cap" also has to join the base dresses list so the catalogue can find it. The test checks that the hair renderer is enabled, adds the cap with Dress.addElement, waits one frame, and asserts the renderer is disabled.